The electrical box record in the wall data holds only a location. Drawing the precast infill wall's shop drawing needs to tell boxes apart, label them, and know which face of the wall each sits on. It should carry the element's identity, its family type name, and its host face direction.

Right now ElectricalBox stores a single DbXYZ Location in feet, and nothing else. The drawing code, including the new front-view work, can't say which Revit element a box came from, what type it is, or which side of the wall it is mounted on. So it can't annotate boxes or place them on the inner versus outer view. Opening and AnchorSlab are getting a string ID at the same time, so I'm adding ID and Name here to match that pattern.

For the host face normal I'm storing Revit's XYZ directly, not another DbXYZ. That adds Autodesk.Revit.DB and Newtonsoft.Json to the DB type, and I'm marking the property with XyzJsonConverter so it round-trips through the JSON that is saved as family data. I still need to confirm that converter exists and handles null, since older saved data won't have the field. A test should serialize a box and read it back, checking that HostfaceNormal, ID and Name all come through intact. The code that fills ElectricalBox also needs updating to set the new fields.